When a database is initialized (Type 2), the user-creation step grants the fixed account rights on a name it reads again from the database-name text box and quotes on its own. That name can drift from the one just initialized if the box changes or the quoting rules differ. The grant should always name exactly the database that initialization actually worked on.

Right now CreateMySqlUser takes no arguments. It first checks mysql.`user` for the fixed 'dravolio' account. It then builds the GRANT statement by reading txtDataBaseName.Text again, trimming it, doubling any backticks and wrapping it in backticks. The caller already holds quotedDatabase, probably the same name quoted the same way and used for the earlier initialization work. So two places decide what the target database is called. If the text box is edited while initialization runs, or the two quoting routines ever differ, the grant can land on a different database than the one just set up.

The fix I want is to pass quotedDatabase into CreateMySqlUser and put it into the GRANT as it is, followed by ".* TO 'dravolio'@'%'". The method then no longer reads the UI for this step. The parameter has to arrive already quoted, so the method adds no backticks of its own. I still need to check that quotedDatabase really is the fully quoted and escaped form at the call site, and that nothing else calls CreateMySqlUser with no arguments. A test should initialize a database whose name contains a backtick, or change the text box after initialization starts, and confirm that the GRANT targets the same identifier the initialization used.